When a drop-down button hosts a list with no text in a menu without an image column, the list should fill the drop-down instead of sitting right of an empty text area. Keyboard use should also work: arrowing onto the hosted list should give it focus, so Down, Down, Enter picks its second entry.

At the moment, MeasureCommand always adds the hosted control's width to the command width, which already includes the image column, padding, text and the rest. So a textless list in a menu with no image column still gets pushed right. SelectCommand only marks the command Hovered and invalidates it. Focus never moves into the hosted control, so arrow keys keep moving through the menu. The current test covers this up by calling list.Focus() by hand before sending Return. I want the width to equal the control's width only when the text is empty, Options is non-null and ShowImageColumn is off. Every other case stays as it is, so menus with text or images keep their layout. In SelectCommand I will focus m_Control when the command is an NControlHostCommand with a non-null control.

The test should drop the manual Focus call and send "Down Down Return". It should then check three things. First, list.Left is within 0 to 3, which allows a little border. Second, SelectedItem is "Medium". Third, DialogResult is OK and closed is 1.